A comment in the settings setup beside the DispKantenBunkatu assignment names a mapping target, div_2kantenUse, that does not match the KANTEN_BUNKATU values. Anyone tracing how the split setting is derived gets misled. The comment should name the real enum member.

Right now the code sets TestOtherCd to 1. It then assigns DispKantenBunkatu by casting GetCacheOfConfigInfoDataByGengoBunkatu straight to KANTEN_BUNKATU. The comment above that cast says this overwrites an earlier value and describes the lost mapping as "1→div_2kantenUse". That name is unclear, and it is not a KANTEN_BUNKATU member as far as the code here shows. The mapping being described sends 1 to BUNKATU, so the comment should name BUNKATU. It uses "→" as the existing comment does, not a prose paraphrase, because the arrow form already matches how the reader thinks about the mapping.

Only the comment text changes. The cast, the overwrite and the following DispKyoka and DispClassAvg lines stay exactly as they are, so there is nothing new for a test to pin down. Sibling comments elsewhere probably need the same kind of check, where a name like ZadaniOnly, AVERAGE, MIRYO or GYO appears in place of the real enum or event names.